The numeric fields in our loaded config data are now double precision, or probably about to be: city bounds (maxX, minX), chapter gate coordinates, and the rich-man grid and kung-fu effect values. Code that feeds them straight into float camera bounds and Unity Vector3 values no longer compiles, because C# will not narrow double to float implicitly. The project needs to build again. Town camera limits, gate positions, grid layout and effect placement must behave exactly as before, with every chapter, including the fallback case, still reading the right town config.

In the city scene, the camera bounds come from a switch on the chapter. Chapter 101 and the default case read CHAPTER_CRTY1, 102 reads CHAPTER_CRTY3 and 103 reads CHAPTER_CRTY2, and each assigns cfg.maxX and cfg.minX straight to cameraFollow.maxBound and minBound. Later, each gateInfo from the chapter dictionary becomes a Vector3 built from item.x and item.y and goes into lsGatePos. Both spots, along with the similar ones in the home, main and lwc screens, chapterScene, richManScene and the kung-fu study panel, assume the config values convert implicitly to float. Once those fields are double, that assumption breaks.

I will add an explicit (float) cast at each use site. I will not push double into cameraFollow, because the bounds end up compared with transform positions, and Vector3 only takes floats anyway. Casting where the value is consumed keeps the config layer's wider type and leaves consumer types unchanged. Going from double to float loses precision, but these are pixel-scale scene coordinates, so the error should not matter. The chapter-to-config mapping, including the non-sequential 102 and 103 entries and the default case, stays exactly as it is.

Every place that reads these config fields has to be cast the same way, and I still need to search the project for other readers of cityConfig, gateInfo, grid info and effect records that I haven't touched yet. To test, I would check that each chapter case, and an unknown chapter, sets the expected min and max bounds. I would also check that the gate position list for a chapter has the same count and values as the config, within float tolerance.